The semi-quant concentration units setting has no way to say "no unit", and no way to take the unit from the internal standard. Settings that need either choice cannot be stored or shown with a proper display name, so users cannot select them. Both choices are needed.

The concentration units enum today ends with mg_L_L. Every member carries a DisplayTextResource key, and that key drives what the UI shows. There is no member meaning "no unit" and none meaning "follow the internal standard's unit". So a method whose units are deliberately blank, or tied to the ISTD, has nothing to bind to. I add two members at the end, NONE and MatchInternalStandard, and give each a resource key in the same SQConcentrationUnits_ pattern. Putting them at the end keeps the implicit underlying values of the existing members unchanged. That matters if these values are persisted or compared numerically anywhere, which I still need to confirm.

The new resource keys have to exist in the string resources, or the display text lookup will probably fail or show the raw key. I also need to check any switch statements or converters over this enum, since they may need cases for the new values. A test should pin down that the existing members keep their values and that both new members resolve to display text.